The modify-order panel and its sibling order-entry screens use field names that no longer describe the controls behind them. The disclosed-quantity field is a numeric input but is called a combobox. The care comment box and its label have unrelated-looking names. The SL/TP panel does not follow the underscore style of private fields. Related request and validation types are also being renamed. This panel must build against those new names and read consistently with the other order-entry screens. The renaming must not change how modifying an order or position behaves.

The panel keeps a reference to the protective SL/TP control and touches it in many places. It builds it in the constructor branch, copies its holder and overnight flags into the modify request, fills it during Populate, and lays it out in UpdateControls. It also localizes it, ticks it, validates through it, applies quick SL/TP holders to it, disables it in SetBlocked and re-themes it. Every use goes through the name slTpControl. The care comment pair is called CommentLabel and careCommentControl, and the disclosed quantity input is called disclosedCombobox, although it is a numeric with IsValid. None of these names matches the control it holds, and the sibling panels are being moved to one scheme. Two of those moves are disclosedQtyNumeric and careCommentTextBox, which already appear in the layout and modify-order code of the other screens.

The field declarations probably live in a shared base or designer part. Renaming only there would break every reference in this file, so each use here has to switch to the new names. I am also renaming the SL/TP reference to _slTpPanel rather than something like slTpProtectiveControl. It is a private field, and the underscore prefix is the style the newer code uses. It also keeps the name short at the many call sites.

The request and validation types change as well. On the modify request, AdvancedParams becomes AdvancedParameters. That affects both the assignment of advancedParamList and the PropertyItem.Find lookup of "panel.newOrderEntry.ReceivedBy". On OrderValidationContext, the property fed by isByGroup in Populate is now IsEnabled. In the validation-context getter, the instrument goes into Request and the hard-coded false goes into IsActive. The context's own AdvancedParams keeps its name, so that initializer stays as it is. I still need to check the type definitions to confirm these member names and that the values land in the same slots as before. The values themselves do not change: isByGroup, orderPosition.GetInstrument() and false.

The risk is a rename that misses a site or swaps two targets. The null guards on the SL/TP panel in Populate, RefreshPositionPrice, UpdateControls, Localize, Tick, ValidateSltpParams, the validity check and ThemeChanged must all stay in place under the new name. In UpdateControls the layout arithmetic has to stay identical. That includes the zero-height bounds, the UpdateControls argument list, adding the panel's Height to top, the 8 and 33 px steps around the comment row, and the 98- and 200-wide bounds. OnCareCommentTextChanged must set and clear the error state on the same text box it subscribes to in InitializeComponents. Controls.Add must register the renamed label and text box.

Other files also have to follow, and they are partly being updated already. They include the layout code that uses powerOfAttorneyList, buySideCheckBox and orderTypeComboBox. They also include the modify-order screen that reads tiffButtonList and careCommentTextBox, and the trading-ideas panel. Any other derived panel that still uses slTpControl, careCommentControl, CommentLabel or disclosedCombobox has to be found and updated. A build of the whole solution is the first check.

Since nothing should behave differently, tests should pin down observable results rather than names. A test can modify an order with SL and TP enabled and check that the request carries the panel's holder and overnight flags. Another can check that the ReceivedBy value is still found in the advanced parameters. An empty care comment should still make the panel invalid and show the error. An invalid disclosed quantity should fail validation only when the disclosed check applies. A managed order should still get a hidden protective control.